Choosing a graph tool or a window tool (for example, the cursor used on graphs) throws a "not implemented" error from the window manager. It should apply the chosen tool to every open view, so that users can switch tools globally without errors.

Right now the window manager's broadcastSetGraphTool and broadcastSetWindowTool each just throw NotImplementedException with a message about setting the tool of every view. Any caller that tries to switch the graph or window cursor for all views fails outright. The class already keeps ViewListCreationOrder, so the fix is to walk that list and hand the CursorEnum to each View through its own setGraphTool or setWindowTool. Pushing the tool down to each view keeps the per-view handling inside View and avoids the manager tracking tool state itself.

Whether View actually implements setGraphTool and setWindowTool, and what they do for views that have no graph, still needs a look. That includes the log view, which other methods here treat specially. An empty view list simply does nothing. A test should open several views, broadcast a tool, and check that every view reports that tool with no exception thrown.